In the rune shop popup setup, the local variable that holds each equip slot's lookup key is named `shotKey`. This looks like a typo for "slot" and misleads anyone reading the code. The name should be corrected so the slot-binding loop reads clearly. Behaviour must stay exactly the same.

The loop in the popup's setup builds a key string, "EquipSlot_" plus the index, for each of the RuneManager.kEquipSlotCount slots. It uses that key and its "_Lock", "_Rune", "_LabelLvl" and "_Selected" suffixes to fetch the button, lock object, rune sprite, level label and selection sprite from `buds`. The variable holding the key is called `shotKey`. Nothing in the code relates to shots, so it is almost certainly a slip for `slotKey`. I'm renaming it to `slotKey` everywhere it is used in that block. Every resulting string stays the same, so the lookups and what they bind are unchanged.

The explosion line just after builds "EquipSlot_" + i inline again instead of using the variable. I could switch it to `slotKey`, but I'll leave it alone to keep this purely a rename. The variable is local to the loop body, so nothing else needs updating. There is no behaviour to test beyond the project still compiling and the popup binding its slots as before.